The XML serialization helpers are hard to read and review because of cryptic local names: `type2`, `s2`, `v2`, `oc`, `r`, and an `i` that holds a `Version`. There is also a redundant cast on an `Element` lookup and a needless temporary in the enum reader. These make the list save/load paths and the TypeConverter fallback harder to follow than they need to be. I want the file cleaned up so each local says what it holds, with no change to behaviour and the saved XML format byte-for-byte the same.

The file is a set of extension methods over `XElement` that read child values and save or load an object's members to and from XML. The logic is sound, but the locals work against the reader. In the save path, the generic item type of a list is called `type2`, and the string produced by a TypeConverter or `ContextProxy.ValueToString` is called `s2`. In the load path, the same item type is `type2` again, the list being built through `dynamic` is `oc`, and the child text fed to converters is `v2`. `InvokeCreator` holds the parameter array in `r`, and the version branch stores a parsed `Version` in `i`, a name that suggests a loop index.

I will rename these to `itemType`, `text`, `items`, `parameters` and `version`, using the same name for the same idea in both the save and load paths so the two can be read side by side. I am keeping this to renames plus two small simplifications. `xmlNode.Element(name)` already returns `XElement`, so the cast in `GetChildText` adds nothing and can go. In the enum reader, the `result` temporary is assigned and then returned straight away, so returning the conditional directly is clearer.

I considered going further. I could pull the list-loading block into its own method, or fold the repeated `Reflection2.SetValue(...); continue;` sequences together. Either would change control flow inside a loop that relies on `continue` and on `dynamic` dispatch, which makes it riskier and harder to review. It belongs in a separate change if anyone wants it. Renaming alone keeps this change easy to check.

Renames have their own risks. `text` will be introduced as a local in both the save and load member loops, and `items` and `version` in the load loop. I need to make sure no other local or lambda parameter with those names already exists in an enclosing or sibling scope of those methods, or the compiler will reject the code. The same check applies to `itemType`, which now appears in both paths. In `InvokeCreator`, the lambda parameter `p` stays as it is and does not clash with `parameters`. `items` is `dynamic`, so calls such as `items.Add`, `items.ToArray()` and passing it into `InvokeCreator` are bound at runtime. Their resolution depends on the runtime type, not the variable name, so nothing changes there. The catch branch that reassigns the text to the part before the first space and retries the conversion for primitives must keep reassigning the same variable. After the rename it reassigns `text` and passes `text` on, which preserves that behaviour.

No other files need to change because every renamed identifier is local. The public extension methods keep their signatures, and the element names written (`name`, `"item"`) are unchanged.

Tests should pin down that save/load round-trips are unaffected. That means a list of class items, including null entries that are saved as empty `item` elements and loaded back as null, a list of primitives or strings going through `TypeDescriptor` converters, an array-typed member, and a member whose type is built through a static `Create` method or a constructor via `InvokeCreator`. They should also cover a `Version` member, an enum read through the description converter with a missing or unknown value falling back to the default, a property with a TypeConverter attribute, and a primitive whose stored text has a trailing unit after a space. Comparing the XML produced before and after against fixed expected output would confirm that the format has not moved.